Reading the clicked grid row back into an entity fails for any entity that is not all strings. Every property is set from the cell's text, so a numeric, date, bool or nullable property throws. A property with no matching grid column, or a null cell, throws as well. Rows should map onto entities of any shape, with each value keeping its proper type.

Right now the helper walks every property of Entidad's type. For each one it takes `view.GetRowCellValue(info.RowHandle, view.Columns[propiedad.Name])`, calls ToString on it and passes that string to SetValue. That only works when every property is a writable string and has a column. A property of type int, decimal, DateTime or int? gets a string and throws. A property with no column gives a null column. A null cell, or a read-only property, throws too.

I plan to look up the column first and read the cell only when the column exists. I'll skip the property when the value is null or the property can't be written. I'll resolve the target type with Nullable.GetUnderlyingType so that nullable properties convert to their base type. A value that is already of that type is assigned as is, and anything else goes through Convert.ChangeType. I'm not parsing each type by hand, because ChangeType already covers the IConvertible cases.

A test should map a row into an entity that has a non-string property, a nullable property and one property with no column. It should check that the values come through with their proper types and that the property without a column is left untouched.